When the scroll bar's Minimum or Maximum changes, its Value is not re-checked against the new range. It can be left outside the bounds, and listeners are not told when the value they see moves. A disabled scroll bar also still reacts to mouse input. Value should stay within range whenever the range changes, subscribers should hear when the value shifts, and a disabled bar should ignore the mouse.

When Minimum changes, the property-changed handler re-coerces MaximumProperty so Maximum stays above Minimum, then calls FQB(512u). When Maximum changes, it stores m_ulMaximum and re-coerces MinimumProperty. Neither handler re-coerces ValueProperty. A Value that was valid before the range moved can therefore stay below the new Minimum or above the new Maximum. I'll call CoerceValue(ValueProperty) in both handlers, after the bound coercions, so Value is clamped against the final Minimum and Maximum. In the Minimum path I'll read Value before coercing. If coercion changes it and B is non-null, I'll raise m_valueChanged through B.YXC with the scroll bar as sender, so subscribers see the shift. I'm not sure coercion alone raises that event, so this still needs a look. The Maximum path gets the coercion but not the explicit notification. Whether it needs the same treatment is worth checking.

In the mouse handler LOB, the early return checks only m_bMouseInteraction and m_bVisible. A disabled bar still handles the mouse. I'll add !m_bEnabled to that guard.

Tests should check that Value is clamped after raising Minimum above it and after lowering Maximum below it. They should check that the value-changed event fires once in the Minimum case, and that a disabled bar returns false from LOB.